CustomFont misbehaves in three cases. Hiding a string built from mesh glyphs does nothing, because its renderers stay on. Laying out an empty string top-down throws instead of returning an empty object. Centring a string with characters the font has no glyph for puts the glyphs at the wrong height. All three should behave sensibly: hidden means hidden for every glyph type, an empty string gives an empty result in every alignment, and centring counts only the glyphs actually placed. Callers then get what they asked for without special-casing.

SetVisibility sets Visible on every SpriteGameObject under the number object. It toggles child Renderers only when sgArr is non-empty, so a string made purely of mesh glyphs ignores the call. That guard has no reason I can see: the renderers are the thing that actually hides a mesh glyph. So I drop the condition and always switch every Renderer in GetComponentsInChildren. For sprite strings this changes nothing, since they already took that path.

In the efa_top_down case, xMove reads retSgList[0].width. On an empty string the list is empty and the indexing throws. I want centring on the first glyph to stay as it is, so I guard only the empty case and use 0 there. The loop that follows then has nothing to place, and the result has no children. That matches how the default alignment already handles "".

In efa_center, the width and height come from a loop that skips characters missing from glyphNameToGODesc. But yMove divides height by str.Length, so unmapped characters pull the per-glyph height down and shift every glyph. The existing check for a zero length hints at the right fix: divide by retSgList.Count, which is the number of glyphs actually placed, and keep the guard against zero on that count. I also reword the comment on the measuring loop so it no longer describes the mismatch.

Tests should cover several things. The first glyph's y in a centred string containing an unmapped character should now change. All of its renderers should be disabled after SetVisibility(false). A top-down empty string should return with zero children.